The Arena Copium download path cannot be tested end to end. The logical file address is only accepted from one fixed plain-HTTP host on its default port, and the delivery grant always builds its base on one fixed HTTPS origin. A test that runs a file server on the loopback address with a random port is therefore rejected before any download starts, and its fetches could never reach the test server. Tests need a way to point both origins at a local server. Production behaviour, including the address check's rules and messages, must stay exactly as it is.

Right now AuthorizeArenaDownloadAsync rejects any logical URL that is not absolute. It requires the http scheme, one literal host and IsDefaultPort. It also rejects user info, a query or a fragment, and any path other than /manifest.txt or something under /files/. When a new grant is fetched, the delivery base is a hard-coded https origin. The token, expiry, escaped token_path and the prefix are appended straight after that origin. The new test suites use a loopback LocalHttp on an ephemeral port, so none of these literals can match them.

I'll add two internal static settable properties. ArenaFilesOriginOverride is a Uri, and the check compares scheme, host and port against it. ArenaDeliveryOriginOverride is a string that replaces the delivery origin prefix. Both fall back to the current literals when null. I'm choosing static overrides over injecting the origins through the constructor. The service is built in many places, the tests already reset other static state such as DownloadService.Options and GameClient.Profile in Dispose, and this keeps production call sites untouched. Making them internal probably relies on the test assembly already having InternalsVisibleTo access, which still needs a look.

The port test changes from IsDefaultPort to comparing logicalUrl.Port with filesOrigin.Port. For the default origin, Uri reports port 80 for plain http, so an explicit ":80" and an omitted port behave as they do today. Any other port is still rejected. The scheme and host are now compared with the origin's Scheme and Host instead of the constants, which gives the same result when no override is set. The checks for query, fragment, user info and path stay exactly the same, and so does the Russian error message.

There are edge cases. The delivery override is concatenated directly before "bcdn_token=", so it must end with a slash, just like the default. I'll document that on the property rather than normalise it. Both properties are process-wide statics. Any test that sets them has to clear them afterwards, and tests that use them should not run in parallel with each other.

Tests should confirm three things. With both overrides null, a well-formed address on the normal origin passes the check, and one with a query, a fragment, a non-default port or a path outside /files/ still throws VelletorLoginException. With the files origin pointed at the loopback server, /manifest.txt and a /files/ path are accepted, while the same path on a different port is rejected. With the delivery origin overridden, the authorised URI starts with that prefix followed by the token parameters and the /qa/ prefix, so a download can actually reach the local server.